The door scripts' Update methods compare booleans against a local variable that is always true, in checks such as `global.start_game == flag` and `this.dver_open == flag`. This makes the door logic harder to read. Behavior must stay the same, and the checks should read as plain boolean conditions.

In `dver_close.Update`, a local `flag` is set to true and then used for equality checks. When `global.start_game` is true, the method sets a fixed z rotation depending on whether the door is open. Otherwise it rotates the door by `speed_` times `Time.deltaTime` while `dver_open` holds and then checks whether z has passed 90. Comparing a bool to a constant true gives the same result as testing the bool itself, so `flag` only adds noise. `boss_2_open_dver` has the same pattern, and I want both scripts cleaned up consistently.

My plan is to drop `flag` and test the booleans directly. The `!this.dver_open` branch already uses that style. Nothing else reads `flag`, since it is local to each Update. Each condition stays logically identical, so the rotation angles, branch order and the 90-degree comparison are unchanged. A test should confirm that for every combination of `start_game` and `dver_open`, the door's resulting `localEulerAngles` match what the old code produced.